GenerateRandomBytes currently fills its buffer from System.Random seeded with a mix of memory size and clock values, so the output can be reproduced by anyone who can estimate that seed. It should return bytes that cannot be predicted this way, with the same signature and length behaviour.

Right now GenerateRandomBytes adds together GC.GetTotalMemory, DateTime.Now.Ticks and Environment.TickCount, casts the sum to int, and uses it to seed System.Random before calling NextBytes. Those values are narrow and easy to guess, and the cast truncates them further. Because System.Random is fully determined by its seed, the whole byte sequence follows from a guessable 32-bit number. Callers probably use these bytes where unpredictability matters, so a better seed is not enough. The real fix is to take the bytes from the platform's cryptographic generator, RandomNumberGenerator.Create().GetBytes, and drop the seed entirely. I'll also update the doc comment so it no longer describes the seed mix.

The method keeps its signature: it allocates a buffer of the requested length, fills it and returns it. Callers shouldn't need to change, though I'll glance at them. A length of 0 should still give back an empty array. A test should check that the returned length matches the argument, including 0. It should also check that two consecutive calls with the same length give different buffers, which the time-based seed could fail when both calls land on the same seed.